Several test classes carry their own private copies of the same small helpers. One collects the log messages of a given type. One reads a Lua global. One makes a child GameObject. Some Lua test scripts also define a `get` function only so C# can read `_G`. These copies drift and clutter every class. The engine tests should share one set of these helpers, and the behaviour of each test should not change.

In ServiceTests, a private static `Logs(LogType)` creates a list and subscribes a lambda to `Application.logMessageReceived`. The lambda adds each message whose type matches. The Facebook test uses it for ordinary logs, and the two MicroPhoneInput tests use it for warnings. StartTests has a byte-for-byte copy of `Logs`. It also has a `G` that calls Lua's `load` on "return " + expr. SceneObjectTests and MapTests each define `Child`. Other Lua test scripts expose a `get(k)` only so that C# can reach `_G`. Every copy repeats the same boilerplate, so I want each helper to live in one place.

The shared `LuaScene` static class already wraps `Call` for all these tests, so the helpers belong there. It gets `Logs` with the same semantics, a `Global` built on `Call("load", ...)`, and a `Go(name, parent = null)` that sets the parent only when one is given. That last one also covers the bare `new GameObject` case. In this class I only delete the local `Logs` and point the three call sites at `LuaScene.Logs`.

One edge case stays the same as before. The subscription is never removed, so lists from earlier tests keep growing. Only the list a test holds matters, though, so nothing observable changes. The existing assertions on log contents stay as they are and serve as the check that behaviour is unchanged.